When a won challenge levels the player up into the last crop, every crop becomes unlocked. The reward challenge should still start and play normally after that, instead of breaking. A regression test should cover this level-up path.

Once every crop is unlocked, `cropsType` equals the number of entries in `cropsPrefabs`. The challenge setup in `TiaozhanCanvas` instantiates `cropsPrefabs[cropsType]` only to read `growthCycle`, and its own comment warns that the value must stay in range. After levelling into the last crop, that lookup probably runs past the end of the array, so the reward challenge can't begin. The planting code in `GameManager` indexes the same way. I'll clamp the index to the last prefab, the same way Awake clamps `bgList`, so `growthCycle` still gets a real value. I won't add a special branch for this state, and I'll leave the "all unlocked" meaning of `cropsType` unchanged.

The test should reach this state through real play rather than seeding `cropsType` directly. I'll start at `playerLevel=2` with `cropsType=1`, win a challenge with the offline toggle, and press Go. Then I check that `playerLevel` is 3 and that ComingSoonText reads "You've unlocked all the crops." Next I open the reward challenge and play it. The test should assert that the level label shows "Lv3" and that `totalCoin` comes out as 300, which proves the challenge actually ran.